The save-conversion path for old 1.0.10 character progress is hard to read because of confusing local names. One is a long underscore-prefixed name for the converted 1.0.10 data. Another is a misspelled boost list. A third is an integer called "date" that actually holds a comparison result. The same kinds of names, plus a misspelled boost purchase method, turn up in the boost and account code. I want these names cleaned up so the conversion logic reads clearly, with no change to how old saves are converted or how boosts behave.

The 1.0.10 branch of the CharacterProgressData conversion builds a CharacterProgressData1010 from the hashtable. It copies the id and raises the level to ten times the old range when range is above 1 and the saved level is lower. It adds RepeatedCardXP for each extra card, then rolls surplus XP into further levels up to the cap. After that it copies jalbetiaDefinition. For boosts, it takes the enabled boosts, compares each expire time against now, and re-activates the ones still running on PlayerAccount.Instance.MessiBoosts with their remaining minutes. The logic is fine. The names are the problem. "_CharacterProgress1010Data" looks like a field rather than a local. "BoostVoews" is a typo and is capitalised like a type. "date" holds the int returned by DateTime.Compare, not a date, so "date > 0" reads as nonsense.

I'm doing a pure rename. The local becomes progressData1010, the list becomes boostViews, and the compare result becomes comparison. Everything stays local to the case block. No behaviour changes: the comparisons keep the same operators, the same `> 1` range check, the same `< levelFromRange` test, and the same `> 0` test for live boosts. I considered going further, for example pulling the boost migration into a helper or replacing the Compare call with a direct `expireTime > now`. Those are arguably clearer, but they would mix a semantic edit into a rename. I'd rather keep this mechanical so anyone reviewing it can confirm nothing moved.

The same clutter shows up elsewhere, so I'm fixing it together. In JalbetiaBoosts, the split key array "aUS1" becomes keyParts, and the other "date" compare result becomes comparison; that check still uses `< 0` for expired entries. BoostPruchased is public, so renaming it to BoostPurchased means updating its caller in PlayerAccount's purchase path. Other callers may exist, so I'll search the project, including any UI or shop scripts, before settling the rename. In PlayerAccount, the loop counter "mesiCounter" becomes i, and "rarityCounter" becomes typeIndex, since it indexes messiTypesToWin rather than counting rarities. AudioManager's "actua" becomes newest, because it is the last-created music source.

Edge cases are just about not breaking the rename. I need every use inside the case block changed so nothing points at an old name. And because this is a switch case, the new locals must not collide with names declared in other case sections of the same switch. I'll check that, since C# scopes case-block locals across the whole switch.

For tests, behaviour should be pinned before and after. Converting a 1.0.10 hashtable with range 3 and a lower level should still give level 30. Four cards should still add three times RepeatedCardXP. A boost with a future expire time should be activated on the account with roughly its remaining minutes, and one already expired should be dropped. A purchase through the renamed BoostPurchased should still activate the boost and save.